The ControlNet module and model lists in the window render's settings panel are filled only if the SD web UI is already answering when the panel loads. If the web UI comes up later, or comes back after being lost, the lists stay empty. They should fill in once the web UI answers.

Right now the worker thread in SDWebUIServer polls /sdapi/v1/progress every 2000 ms and just overwrites isConnected with whether the response was not an error. Nothing is told when that flag changes. The panel's UserControl_Loaded checks isConnected once, so a web UI that starts slowly leaves the ControlNet lists empty for the whole session. I could have the panel poll isConnected on a timer. A cleaner fix is to keep the previous value in the poll callback and raise a Connected event only on the false-to-true edge. That covers both the first answer and a reconnect after the connection drops, and it does not fire again on every poll.

The event is raised on the worker's thread, so subscribers have to marshal to the UI themselves. The panel's loading code moves into a public LoadControlNetLists that wraps its work in SysUtils.RunOnMain. It keeps the isConnected and already-filled checks, so firing it twice does no harm. The place that builds the server in Boot subscribes to the event before StartServer. A test should check that Connected fires once per error-to-success transition and does not fire on repeated successes.